Every test class that builds a View has to tear it down the same way in its Dispose. It must drop the View's handlers from ZHCOMMIF's static NOAHlink events, dispose the View and clear Program.View. That sequence is copied into several fixtures, and one copy skips the null check. The teardown should live in one place, safe to call when no View exists, so each fixture needs only a single call.

Today EPICoreTests exposes UnhookFromZHCOMMIF(object view). It walks ZHCOMMIF's non-public static delegate fields and strips every handler whose Target is the given view. The three Dispose methods each wrap that call with their own Program.View.Dispose() and Program.View = null. Two of them first check Program.View != null. The third does not, so it would throw if a test in that class never created a View. Each new fixture copies the sequence, and a copy can drop a step and leave a disposed View reachable from a later NOAHlink search.

I'll replace the helper with a parameterless DisposeView(). It returns early when Program.View is null, unhooks the handlers matching Program.View, then disposes the View and nulls it. Taking no argument fits, because every caller passed Program.View anyway and the cleanup always goes with clearing that static. All three fixtures shrink to one call. The fixture that had no null check now gets one for free.

The order matters. Unhooking goes before disposal so no event reaches a half-disposed View. Program.View is cleared last. Whether GetInvocationList can meet a null field, meaning an event with no subscribers, is unchanged and probably deserves a look.

A test should pin two things. Once DisposeView has run, no ZHCOMMIF delegate field holds a handler targeting the old View, and Program.View is null. A second call is a harmless no-op.